The end-to-end test for a new invoice stops at finding its row in the facturatie overview. It never checks that the overview can show the Peppol status of that sent invoice. So the path a user follows to see what the access point did with an invoice is untested. Extend the test so that it covers this: open the sent invoice's status from the overview for the new row, and confirm it names the right recipient, a sent status and the invoice's own XML file name.

At the moment the test has the Dossier API total the invoice, checks the stored amount, blob and Peppol response, and opens the overview. It then waits until a row with the stored GrootboekRekeningId appears, and nothing more. The waited-for view model is thrown away, so there is nothing to focus or act on. To check the status I need the row handle, not the FactuurOverviewVM. I'll select over the indices instead of the rows, filtered on GrootboekRekeningId. Ui.WaitFor probably waits for a non-null result, and a plain int index of 0 could read as "not found". So I cast the handle to object and take FirstOrDefault, which gives null until the row exists, then unbox it when focusing.

Setting FocusedRowHandle has to happen on the UI thread, so it goes through Ui.OnUiThread. After that I click sentInvoiceResultBarButtonItem on the open FacturatieOverviewNew form. The result probably arrives in a message box as JSON. I wait for a captured box text containing "recipient" and on timeout report every text seen, so a failure shows what did appear. I deserialize it into ComaxInvoice with a JsonStringEnumConverter, since the status is probably written as a name rather than a number.

The assertions pin down three things. The recipient is "0208:0477123456", which matches BE0477123456 in the stored response. The status is PeppolStatus.Sent. The InvoiceName is stored.Nummer plus ".xml", which ties the status to this invoice and not some other one. The method name gets longer and a new summary is added to say the overview shows the status. No other file needs to change.